The flashing-words minigame's adaptation has no test coverage. Nothing checks how long a word stays on screen, how that time responds to the player's answers, or that a trial is built correctly: the word flashes first, and the categories follow as answer choices with the word's own category as the target. Because the pacing rule is what makes the game adapt to each child, a quiet regression would go unnoticed. I want a test that pins down the starting presentation time and how it moves after pairs of right, mixed and wrong answers, alongside the existing sound-assembly test.

The test class already has one adaptation test, for SoundAssembly. That test begins by resetting EngineLoop, pointing the game's folder environment variables at a per-process temp root, loading GameSettings for Ekapeli_alku, forcing ResourceList to initialise, and then assigning a new Player with the fixed id 9901 to PlayerHandler.CurrentPlayer. A FlashingWords test needs exactly the same environment. Copying that block would leave two places to keep in step, so I'll move it into a private static helper that takes the player id. The existing test then calls it with 9901, and the new one uses 9902 so the two players' saved progress can't overlap.

For the new test I build a GameLevel named "FlashingWords". I force the initial presentation time to 400 through the level's adaptation settings, using FlashingWordsAdaptation.AdaptationParams.forceInitialPresentationTime, and get the instance from AdaptationBase.CreateAdaptationInstance cast to FlashingWordsAdaptation. Forcing the start value keeps the expected numbers independent of whatever default the shipped settings carry. A small local Play function pulls each trial with GetNextTrial and reports the given result through TrialFinished with 1 as the second argument.

Inside Play I also check trial structure, because a broken trial would make the timing assertions meaningless. The first item must be of type MODEL, the flashed word. Its PlainText should be "talo" or "auto", which I'm assuming are the shortest words in the shipped content and the first ones served; this is worth confirming against the content file. The remaining items, in order, should be named "animals" and "things". The single target should be "things". Asserting the order is deliberate, since it catches anyone reshuffling the answer layout.

The timing expectations come from the rule as I understand it, and they need checking against FlashingWordsAdaptation before I trust them. With no trials played, WordPresentationTimeSeconds should read 0.4, the forced 400 converted to seconds. Two right answers shorten it by a tenth, to 0.36. A right and a wrong leave it unchanged. Two wrongs add 25 ms, giving 0.385. I compare floats to four decimal places, since multiplying by 0.9 won't produce exact values.

The sequence is ordered so that each step tests something distinct. The empty call checks the forced initial value. The mixed pair checks that a half-right window doesn't drift the time. The wrong pair starts from the already-shortened value, which shows the lengthening is additive and not a reset to the start time. One assumption needs checking: that the adaptation evaluates non-overlapping windows of two trials. If it used a sliding window, the mixed pair would be judged together with the earlier rights, and the expected values would differ.